Every caller of the event center has to cast its QEventType value to int before registering, unregistering or sending an event, and the ladder/PvP module is full of these casts. Because the event center accepts a plain int, nothing stops a message id or an arbitrary number from being passed where an event type belongs, and the casts clutter every call. The event center should take QEventType values directly, so event calls are type-checked at compile time and read cleanly. Event behaviour, payloads and handlers must stay exactly as they are.

In this module, RegisterMsgHandler and UnregisterMsgHandler hook PlayerDataChange_Handler to QEventType.REFRESH_PLAYER_INFO. The response handlers forward server replies to the UI with SendEvent: UI_GetLadderRivalListResponse after updating rank and stamina, EVENT_UI_PVP_LADDER_PK_RESPONSE for every PK response whether or not ok is set, and UI_Get_Ladder_Log for the log list. Each of these calls currently casts the enum to int. The cast is there only because the event center's signatures use int. That lets any integer in, and it hides mistakes such as passing a ProtoBuf.MsgIdEnum value where a QEventType is meant.

My plan is to make QEventCenter's RegisterEvent, UnregisterEvent and SendEvent, plus the timer variants SendTimerEvent, SendTimerHandlerEvent and RemoveTimerEvent, take QEventType. Then every caller passes the enum directly. I won't leave int overloads alongside the typed ones. Keeping them would let new code keep casting and would weaken the compile-time check that is the point of the change. The QMessageService calls are a separate system keyed on message ids. Some callers pass raw numbers such as 4921, so those calls keep taking int and stay untouched.

Removing the int path means every event-center call site in the project has to move at the same time, or the build breaks. That covers this ladder module and the equipment, combat result, red packet, item reward and config loader code, along with other files. The compiler will find any call sites I miss. I need to keep the no-payload SendEvent form (used for close and list-refresh notifications) and the payload form both working. The timer calls keep their delay, repeat and count arguments. The handler delegates don't change, and payloads such as the response objects pass through as before. Registration and unregistration must still resolve to the same key so that removal actually detaches the handler. If the center stores handlers in an int-keyed dictionary internally, converting at that boundary keeps the existing keys. That needs a look in the event center itself.

A test should register a handler for a QEventType, send that type with a payload, and confirm the handler receives the same object. After unregistering, a second send should not reach it. RemoveTimerEvent should stop a pending SendTimerHandlerEvent before it ticks, because ClearAddItemInfo relies on that. The type safety itself is a compile-time property, so the main check there is that the project builds with no remaining int-cast event calls.